The dropdowns built from the database's "name" column break when a name contains characters such as double quotes, ampersands or angle brackets. The option value gets cut short or the surrounding markup is corrupted. Each name should be displayed and submitted exactly as it is stored.

Right now both places in solriDor_v2 that build a select concatenate myreader["name"].ToString() straight into the option's double-quoted value attribute and into its text. So a stored quote ends the attribute early, and a stored "<" or "&" is read as markup or as an entity. I'll encode at the point of output, in the right context for each spot. HttpUtility.HtmlAttributeEncode goes on the value attribute and HttpUtility.HtmlEncode on the visible label. The browser decodes entities, so the submitted value should still match the stored text. I'm keeping the encoding inline at each concatenation instead of adding a shared helper. That matches how the same option-building code in the priroren classes is being changed.

A DBNull name still becomes an empty string, which encodes to nothing, so the blank first option and the empty cases behave as before. I still need to confirm that System.Web is referenced and imported in this file, and look for any other option-building loops that use the same raw pattern. A test should render a name containing a quote, an ampersand and a less-than sign. It should check that the output is one well-formed option whose decoded value and label equal the stored name.